The audio manager class, MajorAudio, is hard to read because its local variables have vague names: temp for the created game object, auds for the audio listeners found in the scene, and listen for the component's own listener. The mute volume is also written with a roundabout int-to-float cast. I want these parts to read clearly so the listener-deduplication logic and the mute handling explain themselves. Behaviour must stay exactly the same: same volume values, same listener add and destroy rules on start-up and after each level load.

Right now MajorAudio sets AudioListener.volume to (float)(isMute?0:1) in two places: the isMute setter and the lazy Instance() creator. The value is right, but the code picks an int and then casts it, when writing 0f or 1f directly says the same thing plainly. Instance() names its new GameObject temp even though it becomes the persistent "Major Audio" object. In the setup code before the level-load handler, and again in OnLevelWasLoaded, the array from Object.FindObjectsOfType<AudioListener>() is called auds. OnLevelWasLoaded holds its own component in listen. That handler checks whether this object already has a listener and, depending on that, either adds one when the scene has none or destroys its own when the scene has more than one. With names like listen and auds, it is hard to see which listener gets destroyed.

I am only renaming, not restructuring. The game object becomes go, the arrays become listeners, and the component's own listener becomes ownListener, so that Destroy(ownListener) shows it removes this object's listener and not a scene one. The volume becomes isMute?0f:1f. I could merge the two volume assignments into one helper, but that goes beyond a readability pass, so I leave both calls in place. The conditions stay as they are, with Length==0 and Length>1.

Nothing outside the class refers to these locals, so no other code needs to change. Callers such as MainMenuHandler use MajorAudio.SetFollowing and PlayBGM, and those keep their names. A test should check that toggling mute sets AudioListener.volume to 0 or 1. It should also check that after a level load exactly one listener remains whether the scene brings its own or not.